The WebConsole install message cannot say which client acts as the file cache server. The installer side has started to need this name, but the message can only carry the web console URL and port, the web URL and the web server client id. Please add a string attribute named fileCacheServerClientName to WebConsole. It must be readable and writable by id and by name, appear in the field list and have the usual attribute metadata. Setting it must mark it as specified, and an unset value must read back as unspecified. The existing fields must behave exactly as before.

WebConsole derives from ProcessingInfoBase and answers the reflective calls by itself. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10 and then compare the exact id inside each case. getNameToFieldId switches on the field name, and the field-list method builds its Fdef list by hand. Ids it does not know go to the base class. Today it knows four fields: webConsoleURL (2645772), webConsolePort (14790276, an Int32), webURL (13487483) and webServerClientId (1313565). Nothing in the class can hold a file cache server client name, so that value can't be carried in the message.

I'm adding a string property, fileCacheServerClientName, serialized as an XML attribute with ProtoMember id 14039562. It gets a backing field and a Specified flag. The setter stores the value and sets the flag to true, so getFieldValue can report whether the value was actually set. This is the same shape as the endPoint addition in CSClientInfo and the new flags being added elsewhere.

The code's own pattern would put the new id inside the matching last-digit case. 14039562 ends in 2, so it belongs in case 2 next to webConsoleURL in every method. But that means editing four switch statements, and the id has to land in the same bucket in all of them or reads and writes fall out of step. I'll check for the id with a guard before each switch instead. It's one exact compare, it can't land in the wrong bucket, and it leaves the existing case bodies alone. Since the guard only fires on exactly 14039562, every other id still takes its current path. getNameToFieldId gets a matching name check ahead of its switch. The field list gets one more Fdef at the end, built the same way as the one getFieldDef returns so that both agree.

Edge cases. setFieldValue casts straight to string, so a non-string throws, like the other string fields. A null is stored as null, and because it goes through the setter it still counts as specified. Before anything is set, getFieldValue hands back null and reports false. getFieldAttribute gives an XmlAttributeAttribute or a ProtoMember carrying 14039562 for this id, and null for any other attribute kind. The same change is going into CSClientInfo (endPoint), FirewallInstall and InstallerFlags, and it probably also needs the schema or message definitions on the native side to learn the new id. I still need to check that.

Tests should cover these points. A fresh WebConsole reports the field as unspecified. After setFieldValue(14039562, "name"), getFieldValue returns the string and true. getNameToFieldId("fileCacheServerClientName") returns 14039562. The field list and getFieldDef both describe it. getFieldAttribute returns the two known attributes and null for anything else. The four existing fields, webConsoleURL in particular since it shares the last digit, must still read and write as before. An XML round trip should emit and parse the new attribute.